The forum's client-association table definition does not fit the other tables in the module. It links clients to forum roles through a single role column, when the links are meant to be between a forum and a client account. Its table name changes with a configurable prefix, unlike the others. Its two lookups run as plain data-reader commands whose procedure names are built from that prefix. I want the definition to describe a forum-to-client link under the module's fixed naming. It should offer lookups by client and by forum that call stored procedures, so it matches the database and the rest of the module.

Today the table definition builds its name from Settings.PrefixTable plus "Forum_AssociatedClient". That prefix is read the first time the table name is set, so the name depends on configuration done before the first use of DBD. It maps one column, ForumRoleID. It exposes Restore (10) and RestoreByForum (11). Both commands are created with CommandType.DataReader, and both derive their procedure names from _tableName, with the suffixes "_Restore" and "_Restore_By_Forum". The ClientID parameter takes its SQL type from the account module's settings, and ForumID takes its type from this module's Settings.SqlType_ID.

The problem is that this shape describes a client-to-role link. What is needed is a link between a forum and a client account. The prefix-dependent name ties the mapping to startup order and to a setting the other tables in the module do not use. The irregular "_Restore_By_Forum" spelling has to be matched by hand. I want the table to be called PIGM612_Forum_AssociatedClient outright, and to map two long columns, ForumID and ClientBID. That makes the definition independent of Settings and of the account module's settings, so those using directives can go.

For the commands I could keep deriving procedure names from _tableName, as the current code does. But with a fixed table name, spelling each procedure name in full is clearer and easier to search for. The names become PIGM612_Forum_AssociatedClient_RestoreByClientID and PIGM612_Forum_AssociatedClient_RestoreByForumID. The commands should run as StoredProcedure rather than DataReader, because these are procedures. Both parameters become Gemini.Core.BL.DAL.SqlTypes.Nullable_Long so they match the long columns. I keep the parameter named ClientID even though the column is ClientBID, and I note that in a comment so nobody "fixes" one side alone. The enum keeps IDs 10 and 11 but gets names that say what is looked up: RestoreByClientID and RestoreByForumID. In DoGetCommand I switch on the enum cast of the int. That cast never throws, so any unknown ID still falls through to base.DoGetCommand. I also group the code into regions, add an explicit public constructor, and write doc comments describing the commands and the factory.

One edge case is that the command constructors refer to Forum_AssociatedClient.DBD. That is fine because commands are only built through DoGetCommand, after the singleton exists. Another is that IDs below 10 must keep reaching the base class, and the default branch preserves that. The lazy DBD property is unchanged apart from formatting, and its comment now states that it has no locking.

Other places need a look. The BO.Forum_AssociatedClient business object probably has to expose ForumID and ClientBID instead of ForumRoleID for the long properties to bind. Any caller using Commands.Restore or Commands.RestoreByForum will stop compiling and must move to the new names. The two stored procedures and the fixed-name table have to exist in the database with exactly these names and parameters. Whatever still sets Settings.PrefixTable for this table no longer affects it.

A test should check several things. DoGetCommand(10) should return the by-client command and DoGetCommand(11) the by-forum one, and an unrelated ID should go to the base. The table name should be PIGM612_Forum_AssociatedClient whatever PrefixTable holds. The properties should be exactly ForumID and ClientBID. Each command should carry the expected procedure text and the StoredProcedure type, with parameters ClientID and ForumID typed as Nullable_Long.